In Service Layer mode, several lookups give results that differ from the same calls in DI Server mode. The branch list comes back wrong because of the entity and fields it reads. When the canceled flag is set, the document search returns cancellation documents instead of documents that were canceled. A document search also changes the caller's Filter1, so running the search again with the same filters object fails. I want the Service Layer lookups to return the same rows as DI Server mode and to leave the caller's filters as they were, so the two interfaces can be switched freely.

Today the branch lookup queries the Service Layer "Branches" entity and builds each BranchModel from the "Code" and "Name" fields. Branches here are business places, so the lookup should query "BusinessPlaces" and read "BPLID" for the id and "BPLName" for the name. BPLID still goes through int.Parse, as Code did. That seems right for business place ids, but an unexpected value would throw, just as it does now.

In the document search, canceled picks a filter on CancelStatus. True selects eq 'csCancellation' and false selects ne 'csCancellation'. In practice that means "cancellation documents" versus "everything else", not what DI Server find does. DI Server filters on Canceled Y or N, meaning whether the document itself was canceled. I am changing both branches to equality tests, eq 'csYes' and eq 'csNo'. The two sets still never overlap. Documents with any other CancelStatus, such as cancellation documents, now fall in neither set. That matches the Y/N semantics, but it still needs a check against the DI Server results.

Filter1 is the smaller bug, but a real one. The code writes string.Format(filters.Filter1, document) back into the caller's object. A second call then formats a string that no longer has a {0} placeholder, so it keeps the first document name. I will format into a local expression and append that, which leaves filters untouched. I am not touching Filter2 and Filter3; they are still added as-is. One could argue for substituting the document name in them too, but that would be a separate behaviour change.

Other files have to move with this. The document parser should treat Cancelled as "tYES", read the U_VALRABEX_TAXSATAX field, and accept "oCreditNotes". The address parser should map bo_ShipTo to "S". Tests should switch to Service Layer mode against the demo company and compare each lookup with DI Server mode, row by row in any order. That covers branches and the document search with canceled both true and false. A test should also run the same filters object twice to confirm Filter1 is unchanged.